In the statement audit output, the listings of other corporations and of other fiduciaries repeat the fourth data row that belongs with the fixed lines above them. Each list should start after those leading rows so no entry appears twice or in the wrong place.

Right now, after the header line with "payment" is added to mstrcolSTStmtContent, the loop over mydsName1 begins at index 3 and writes ny_othcorp_name and the following columns for each row. The same pattern holds for mydsName2 after the "Share of credit" header, writing ny_othfidi_name rows from index 3. The first several rows of each table are probably consumed earlier in the statement as fixed-position entries, and index 3 is one of them. Starting at 3 therefore prints that row again in the free-form list. Moving both starts to 4 keeps those leading rows out of the loop.

I'm changing only the loop start and not filtering by content. The earlier code seems to address rows by position, so a positional bound matches it. I still need to confirm that rows 0 through 3 really are handled above in both sections. If a table has four rows or fewer, the loop simply doesn't run, which is fine. A test should feed five or more rows into each table and check that the list starts at the fifth row with nothing duplicated.